The Poke Leaguer entry coroutine in the league control script is named for a "multi" button. It is probably the handler the campaign banner should invoke, and the name does not say so. Please give it a name that matches the banner it serves, and keep its behaviour exactly as it is: it opens only when the maintenance flag says the feature is available, and otherwise it shows the info popup. Also, this file should no longer carry the routine that points the league panel at the opening screen and runs the ceremony setup.

Today `onPokeLeaguerButtonMulti` checks `dataControlScript.maintenance_detail`. It proceeds only when "pokeleaguerMainte" exists and equals "0". A missing key counts as maintenance, and in that case it opens the info popup with word "1284". None of that logic needs to change. Only the entry point's name does, so that it reads as the campaign banner's handler. The rest of the body, including the maintenance check and the popup fallback, stays untouched.

The second method, `onPokeLeaguerGo`, does several things in order:
- It reads `friendLeagueOpeningData`.
- It logs the highlight count and the member count minus one.
- It rewrites the `openUI` array on the `pokeLeaguerPanel`'s `transitionInfos` to a single entry for the opening screen, and starts `SetTransitionAll`.
- It yields on `onPokeLeaguerCeremonyInit`.

Since the class is partial, I want that routine out of this file. I still need to check whether another piece of `pokeLeaguerControlScript` carries an equivalent, and whether anything still calls it. If something does and nothing else provides it, the build breaks. I'll settle that before dropping it, rather than keeping a second copy here.

A rename is riskier in Unity than it looks. Handlers like this are often reached through button bindings, transition setups or `SendMessage`-style string lookups, and none of those would be caught by the compiler. So I'll search the project, including scenes, prefabs and any string references, for the old name and point them at the new one. I'm choosing a plain rename over keeping a forwarding alias under the old name, because an alias would keep the misleading name alive.

To verify, I'd check three things:
- With "pokeleaguerMainte" set to "0", the banner path enters the league flow.
- With the key missing or set to any other value, the "1284" popup appears.
- No reference to the old method name remains, and the project compiles with the opening-screen routine taken out of this file.